The property-store setup and the document-window activation code use local variable names that mislead readers. The variable holding the "Alpha" smoothing setting is named `lambda`, the brick-count statistics items have cryptic underscore-prefixed names like `_A1x8`, and the window lookup uses a throwaway name, `temp`. Anyone maintaining the ImageToLEGO form has to cross-check display names to work out what each variable means. The local names should describe what they hold, so the code reads clearly. The application's behaviour, displayed property names, categories, defaults and ordering must not change.

Right now the method that builds `LEGOStore` creates a `PropertyStoreItem` of type float whose display name is "Alpha" and whose description is "Graph Cuts smoothing term", but the local variable is `lambda`. That mismatch suggests a different parameter and makes the reader double-check which value goes into the store. The statistics section also declares six int items for brick counts as `_A1x8`, `_A1x6`, `_A1x4`, `_A1x3`, `_A1x2` and `_A1x1`. The meaning of the underscore and the "A" prefix is unclear. The display names are just "1 x 8" and so on, so the variable names add nothing. Further down, the code that activates a document window stores the result of `this.radDock[DocumentWindowName]` in a `DockWindow` called `temp`.

I'm renaming these locals to match what they hold: `alpha` for the smoothing item, `bricks1x8` through `bricks1x1` for the counts, and `window` for the dock lookup. I'm keeping the rename to locals only. The constructor arguments stay the same: type, display name, default, description, category and the read-only flag where present. The UI property grid and anything that looks items up by display name see no change. I considered renaming the display string to "Lambda" to match the old variable instead. That would change what users see and might break code that looks the item up by name, so it's better to follow the visible name.

Every use has to be updated in the same place. `LEGOStore.Add(lambda)` becomes `Add(alpha)`, and the six `StatStore.Add` calls take the new brick names. The calls stay in the order the existing comment describes: smallest to largest, with `Total` and `Time` last. In the window code, the null check and the assignment to `this.radDock.ActiveWindow` switch to `window`. Because these are method-scoped locals, no other member depends on the names. Even so, I should still check that no field or parameter in the class is already named `alpha` or `window`, since a local with that name would shadow it. That would compile but would hurt readability. `Time` and `Total` are already descriptive, so I'm leaving them alone.

There are no edge cases in behaviour. The null guard before setting `ActiveWindow` remains, so a missing document window still does nothing.

For testing, the program should compile, and a check of both stores should confirm they have the same items as before. `LEGOStore` should still hold an "Alpha" float defaulting to 0.5f in "ColorTransform". `StatStore` should hold the brick counts from "1 x 1" to "1 x 8", then "Total" and "Time", in that order. Selecting a document window by name should still activate it.